The Optiwave 15xx HART NE107 status configuration no longer satisfies the `INE107StatusConfig` contract. It should expose its event groups and report which message languages its groups provide, like the other device configurations, so that diagnosis tests can use it again.

The class keeps its event groups in a private `groups` array. The explicit `INE107StatusConfig.EventGroups` implementation forwards to an `EventGroups` member that this class does not define. It also gives no list of language keys, which the interface probably requires now. I will add a public `EventGroups` that returns the same `groups` array, not a copy. Array covariance then lets the explicit member hand it out as `INE107EventGroup[]` without a cast or a new array. The IFC400 and MFC400 configurations need the same members, so I will add them there as well, with an explicit cast in the MFC400 explicit member.

For `AvailableLanguageKeys`, I collect the keys of each group's `MessageEventGroup` and skip groups where that is null. I then keep each key once, because groups will often share languages. I compute this on demand from `groups` rather than caching it, so it always matches the table.

A test should cover three things:
- a group with no message group does not throw;
- keys shared by several groups show up only once;
- the interface's `EventGroups` is the same instance as the public one.